The cloud-load test only saves and then loads on the same device, after changing the local state. It never checks the case users actually need: a player who saved to Google from one device and then opens the game on a fresh install elsewhere. We want a test showing that a new device starts empty and that logging in and loading there brings back the saved gems and stage progress, with the map following.

Today the test starts a game, sets three stars on stage 0 and 500 gems, logs in and saves. Then, in the same data folder, it changes stage 1's stars, the progress stage number and the gems to 777, and clicks Load. That proves Load overwrites local edits. It does not prove the save lives outside the device's data folder, because the local files from the first run are still there. To cover a real second device, the test harness needs a way to start over on a fresh data folder that still shares Google's side. Game now keeps a root temp folder holding numbered data folders, with google/ beside them, and NewDevice switches to the next data folder and restarts. Dispose deletes the whole root.

The test calls NewDevice and waits, then asserts the gem count is 0, so the fresh install really starts empty. Only then does it log in again and load. Because the login sequence now runs twice, I pull it into a local constant. The stage 1 star assertion goes away since nothing sets it now. The gems at 500, the progress stage number at 0 and the stars lit on map[0] remain the checks that the save came across. Other tests that hard-coded "player0" as the local id should probably use PlayGamesPlatform.LocalPlayerId, since the id may no longer be fixed.